The battle step tests in the GameTests partial class copy the same few lines over and over. Nearly every test starts a solo battle, waits for the lift to stop at a floor, and clicks its exit. Many tests also end by waiting for the battle balance window, clicking its exit, and waiting to be back in the lobby out of battle. Those sequences should each be written once and used by every test that needs them, so that a change to a UI path or a wait condition has to be made in only one place.

Each test in this file spells out its own setup and teardown. Several tests close by asserting that "BattleBalanceWindow" opens with the message "no balance for the winner". They then click "BattleBalanceWindow/Group/rewardInfoObj/rewardPanel/exitBtn" and wait up to 20 seconds for "MainWindow" to be open with DataInstance's inBattle false. StepW4 and the air drop test open differently. They call StartASoloBattle, wait for "SelectFloorWindow/FloorInside/Btn_EXIT" to exist, and click it. The sibling partial file repeats the same lift sequence in StepV1, StepV3 and OnAFloorWithBob, and the same balance sequence after the settings-menu quit. Any change to a UI path means editing every copy, and a copy that is missed makes one test fail while the rest pass.

I will add two parameterless helpers to the other partial file, next to StartASoloBattle, where the shared setup already lives. OutOfTheLift runs StartASoloBattle and then waits for and clicks the lift's exit button. BackFromTheBalance waits for the balance window, clicks its exit, and asserts the return to the lobby. Both are plain methods on the partial class, so every test file can call them. I considered letting OutOfTheLift also wait until the player reaches a floor. I am keeping that wait out, because the callers wait for different things afterwards: StepV1 and StepV3 wait for the minimap to read "2F", OnAFloorWithBob waits for WorldSystem's SelfPlayer, and the air drop test waits on FloorManager. The helper stops at the click, and each test keeps its own wait.

The failure messages change slightly. In this file the balance assertion said "no balance for the winner", but the settings-quit test in the other file said just "no balance". In that test the player is not necessarily the winner, so the shared helper uses the plain "no balance". The "not back in the lobby" message and both timeouts stay as they are: the default wait for the balance window and 20 seconds for the lobby. The lift wait also keeps its default timeout and the message "the lift stopped at no floor".

Each test keeps whatever it does before the helper runs, so behaviour stays the same. In the air drop test, game.Server.AirDropSeconds is still set to 12 before OutOfTheLift, so the server setting applies before the battle starts. The two tests that quit Bob with CGQuitMatch still send it themselves before calling BackFromTheBalance. The kill test still checks the exception count and the kill feed before it. The other partial file needs the same replacements, and any further test files with the same sequences should probably be checked as well.

No new test is needed, because this is a refactor of test code. The existing steps are the check: StepV1, StepV3, StepW4, the air drop test and the kill and quit tests should still reach the lobby and pass as before. If a UI path changes later, only one helper has to be edited.